Several test classes duplicate the same code for editing the main save file between sessions: deserialize playerInfo.dat, tweak fields, write it back. Tests that simulate time passing while the game is closed should share one way to do this, so they stay short and consistent.

Right now PlanetTests and SaveLoadTests each open the save with a BinaryFormatter, cast it to SaveLoad.PlayerData, mutate dates, and serialize it back. They also build the path differently: one uses saveFolder plus "/playerInfo.dat", the other uses MainFile. Both need their own Formatters.Binary import. I'll put a protected helper on GameTest that takes an Action over PlayerData and does the read, callback and write, with the path built from saveFolder. GameTest is the shared base and already owns saveFolder, so this is the natural home. A callback keeps each test's specific edits inline and leaves the file handling in one place.

The helper assumes the game has already been closed, so the file is flushed. Its summary says so. Call sites keep calling PlayerLoop.SendApplicationQuit before it and Scene.Load after it. Both test files lose the BinaryFormatter import. Their existing assertions on boost time remaining and the welcome-back panel should still pass unchanged. That confirms the round-trip behaves as before.